When the launcher detects that a character has logged in and the UploadAddonData setting is on, it sends the list of addons the user has downloaded, along with the character name, to the server. No test covers this path, so a regression in what gets sent, or a failure to send anything, would go unnoticed. Add a test that checks the upload happens once and carries the right character name, reports that addons are not disabled, and lists the installed module by its mod id.

MainViewModel already has a private SendAddonDataAsync that takes a character name and uses the AddonsViewModel it holds in _addonsViewModel. It is gated by _uploadAddonDataEnabled. It probably asks get_ip.php for the client address first and then posts to upload_addon_data.php. The test class already has a fake HTTP handler. Today that handler only answers catalogue requests and can return ServiceUnavailable when _catalogueDown is set, so neither of those endpoints gets a sensible reply.

Building a real MainViewModel in a headless test would probably drag in a lot of startup work: settings, the game directory, other services. So I make an uninitialized instance with RuntimeHelpers.GetUninitializedObject. I set only the two fields the method needs through reflection, then call SendAddonDataAsync by reflection as well. That ties the test to private names, which is brittle. The alternative is making those members internal or adding a constructor just for tests, and that touches production code for a single test. I'd rather keep the change inside the test file. If someone renames those members, the null-forgiving lookups fail loudly, which is acceptable.

In the fake handler, the get_ip.php answer goes ahead of the _catalogueDown check so that a catalogue outage cannot block it. It returns a documentation-range address. Requests to upload_addon_data.php have their bodies recorded into a static list, AddonDataUploads, and get an OK back. The handler is probably created where the test cannot reach an instance, so a static list is the simple choice. Dispose clears it next to the _catalogueDown reset, so one test's uploads cannot leak into the next. Reading the body with .Result inside SendAsync is fine for an in-memory StringContent.

For the test itself, I write one installed module with WriteInstalledModule("old.lua", version "1") and load the view model through the existing LoadAsync. Then I run the upload for "Hero". The test should assert that exactly one upload occurred, and that the JSON has CharacterName "Hero" and AddonsDisabled false. It should also check that Data holds a single entry whose ModId is 101, which I expect is the id the fixture catalogue assigns to old.lua. I parse with Newtonsoft's JObject because the payload shape is what matters, not the exact serialization.

The new usings are System.Reflection, System.Runtime.CompilerServices and Newtonsoft.Json.Linq. No production code needs to change. I still need to confirm that the test project already references Newtonsoft.Json.